The scene-building code that wires up UI screens is full of repeated boilerplate. Every named part is made with an untyped Make call plus a cast and a hard-coded zero depth, and every run of numbered parts (tabs, slots, level icons, font materials) is spelled out with its own Enumerable.Range and Select. This makes the screen setups hard to read and easy to get wrong, for example when names start at one. I want the same scenes built with much less noise, with nothing about the result changed. BuildLevel should also take its map data from the shared content like the other screens do.

Right now each screen-wiring method in Scenes asks for parts by calling Make(typeof(X), name, owner, 0) and casting the UnityEngine.Object it returns to X. That means the type is written twice on every line and the depth is always 0. Numbered runs make it worse. Shop.Tabs, Confirm.ListTowerSlotPicked, Fonts.MediumFonts and LightsFonts, MonsteInfoText and others each wrap that call in Enumerable.Range(0, n).Select(i => ...) followed by ToArray() or ToList(). MapSelect is the odd one: it names its icons "Level" + (i + 1) and "Bonus" + (i + 1), so the one-based offset is buried in an arithmetic expression. The repetition itself is the problem. Every copy is another place where the type and the cast can disagree, or the prefix and the index can be put together differently.

I'll add two small helpers next to Make. Part<T>(name, owner) does the typed call at depth 0. Parts<T>(name, count, owner, first = 0) builds name + i for i running from first, count times, and returns an array. The first parameter covers MapSelect exactly: Range(first, count) with first = 1 gives Level1 up to LevelN, the same names the (i + 1) form gave. Counts stay as they are: 5 tabs, 6 turret slots, 6 tower slots, 5 monster-info texts, 6 creep info lines, and MapsData.Count + 1 level icons, so isComingSoon still lands on the last one. Where a List is needed, as with ListTowerSlotPicked and ListSlotCell, I'll add ToList on the array.

I could instead make Make itself generic and drop the depth argument. But Make calls itself through Wire with depth + 1, and other code probably goes through it with a runtime Type, so the untyped entry point has to stay. A thin wrapper keeps Make unchanged and only tidies the callers. Part<T> still casts with (T), and Make returns whatever GetComponent(type) or AddComponent(type) gives back, so the cast behaves as before. Any wrong type fails the same way it already did.

Not every loop becomes Parts. The Tile loop in Confirm3D sets CurrentSlotIndex, adds a Collider2D and deactivates each tile. The tower and creep loops pull names from data. Those bodies do more than build a part, so they only switch their inner Make call to Part. The gift Buttons name list stays as it is too. The Point children are plain Child calls and remain a Range loop.

BuildLevel is a separate cleanup. It currently looks for a DataController among the building objects, falls back to DataController.Instance(), and reads MapsFixedDataBlock into a local called maps. Every other method already reads from content. I'll switch the units, the puzzle presets and the puzzle2 presets to content.MapsBonusData and content.TowersData. This assumes content is the same block the DataController would have given. That probably holds, but I should confirm that content is set before BuildLevel runs and that it matches the scene's DataController.

To check this, a test should build each affected scene and compare child names and counts with what they were before. The key points are that MapSelect still produces Level1 through Level(N+1) with the last one marked coming soon, that the Bonus names still start at 1, that the slot indices line up with TurretSlot0 to TurretSlot5, and that BuildLevel still gets the same wave units and preset towers.